Loading a picture from the media library by "medialib:" path only works when a slash follows the colon, as in "medialib:/name". Plain "medialib:name" silently finds nothing, because the first character of the picture name is dropped. Both forms should load the named picture.

The loader checks for a "medialib:" prefix. That is nine characters, but it takes `path.Substring(10)` as the picture name. This assumes a slash always follows the colon, so "medialib:photo" becomes "hoto", no picture matches, and the bitmap is left empty. I will take everything after the nine-character prefix and trim any leading '/'. That handles both spellings and does not care how many slashes follow. The existing `path.Length > 9` guard still ensures there is at least one character after the prefix. The same loop also calls `pic.GetImage()` on every picture and never disposes the stream. It then opens a second stream for the match. I will open a single stream only for the matching picture and wrap it in `using`.

The existing test only runs the "medialib:/" form and asserts nothing about it. I will loop over both "medialib:" and "medialib:/", and for each one assert that the loaded bitmap's `PixelWidth` is 4. That proves the picture was found and decoded, not just that no exception was thrown.